The screen-conversion helpers in ConvertVariableScreen, and similar code elsewhere in the project, carry needless noise. Values are stored in a local only to be returned on the next line. Casts and "as GameObject" conversions wrap results that already have the right type, such as the result of the generic Instantiate. This clutters short helpers and hides what they compute. The code should read directly, with each function returning its expression. Behaviour must stay exactly the same, including results, parsing and exceptions.

In ConvertVariableScreen, each scaling helper computes a float into a local named _convert and then returns it. ConvertScreenWidth, ConvertScreenHeight, ConvertFloatWidth and ConvertFloatHeight all follow this pattern, as does the first helper, which scales by Screen.width / 1280f. The Vector2 parsers do the same with locals named cond and offset. These are single-use temporaries, so returning the expression directly changes nothing. The arithmetic keeps the same operand order, so the float results come out identical. The parse calls also stay the same. int.Parse and float.Parse still throw on bad input, and float.Parse still follows the current culture. An index past the end of the split arrays still throws.

The same cleanup applies across the project. Since the first argument passes a prefab reference, Instantiate probably resolves to the generic overload and already returns a GameObject. That would make "as GameObject" and the (GameObject) cast redundant, and removing them relies on those prefab fields being GameObject-typed. I still need to confirm this field by field. In Bullet, the explicit (Vector2) cast on a Vector3 difference can go, because the Vector3-to-Vector2 conversion is implicit and drops z exactly as before. In SpawnController, the index temporary folds into _enemyType. I leave unrelated issues untouched, such as the unused enemy local in SpawnBird.

Because this is meant to be a pure refactor, the tests should pin the outputs. ConvertScreenWidth(640) should return 0, and ConvertScreenHeight(720) should return 3.6. The first helper should return 150 for an input of 100 on a 1920 px wide screen. Parsing "x_y" should give the expected Vector2 under the current culture, and malformed input should still throw.